In the returns screen, the period combo only half works. Picking "January" fills the dates, but the second and later months do nothing. Even the month that works fills in the current calendar month, while the last day is worked out for the selected month, so the range can be wrong or invalid. Choosing a month should set the first and last day of that month in the current year. Separately, the working table of items found for return lacks the discount, freight, insurance, other-charges and surcharge values that building the return movement needs. Those values should be carried along with each item, defaulting to zero.

The period handler on cmbComp treats index 0 as the whole current year, from 01/01 to 31/12. The next branch is meant to cover the twelve months, but its condition is `SelectedIndex == 1 && SelectedIndex < 12`. That collapses to index 1 only. Every other month falls past it, and only index 13 has a branch after it, so months 2 to 12 leave the dates untouched. Inside the branch there is a second fault. The start date takes the month from `DateTime.Now.ToString("MM")`, and so does the end date, but the day count comes from `Funcoes.DiasDoMes(cmbComp.SelectedIndex, ...)`. The range therefore mixes the real current month with the last day of the chosen month. In some combinations this gives something like 31/02, which is not a valid date.

The fix follows from how the combo is laid out. Index 0 is the year and 1 to 12 are the months, so the range check should be `>= 1 && <= 12` and the selected index is the month number. I use `SelectedIndex.ToString("00")` for both the start and end dates so single-digit months come out as "01" to "09". The year stays as the current year, as it already is for index 0. The branch for index 13 stays as it is. I considered keeping a lookup from the combo text, but the index already matches the month and `DiasDoMes` is already called with it, so the index is the consistent source.

Elsewhere the combo handler is wired to `SelectedIndexChanged` rather than `Click`, so the dates now follow the selection as it changes. That makes the correct month branch matter more: choosing a month will visibly refill the dates straight away.

The second part of this file is the temporary table of items candidate for return, built by concatenating column definitions into `Funcoes.glSql1` and passing them to `Funcoes.SelectTempID`. I am adding `Desconto`, `ValorFrete`, `ValorSeguro`, `ValorOutros` and `ValorAcrescimo`, all money with `default(0)`. Code that builds the return movement header and items probably reads or fills these per item to apportion charges. The defaults matter because rows inserted without them must not come back as NULL and poison sums. The same table already has `Frete`, `Seguro`, `Outros` and `Acrescimo` columns. I still need to check which names the insert and the movement builder actually use, so both sets stay consistent and nothing is written to one and read from the other.

On edge cases, February depends on `DiasDoMes` with the current year, so in a leap year it should end on the 29th. The months with 30 days must not end on 31. December, index 12, is the boundary the old `< 12` would have excluded even if the equality had been fixed, so it needs explicit coverage.

A test should select each index from 1 to 12 and check that the start date is the first of that month and the end date is its last day in the current year. It should cover December and February in particular, and confirm that indexes 0 and 13 still behave as before. For the temp table, a test should take an item through marking and return generation and check that the new columns exist and read as zero when not set.